The color selection code is hard to read because its local variables have throwaway names: tmpDict, s, ovs, tmpG7Dict, tmpIsG7Standard, and in the combo box removal helper obj and myTVi. A reader has to trace each one back to see what it holds. I want these locals renamed so that each name says what the value is, such as the set of selected colors, the solids, the overprints, the G7 colors, or whether a G7 standard is selected. Behavior must not change at all: the same dictionary keys, the same null handling, and the same results.

GetAllSelectedColors builds a dictionary of the user's chosen colors under fixed keys: "substrates", "solids", "overprints", "grays", "g7Cmys" and "g7Ks". The select dialog looks these keys up. Each helper (getSolidAndTintStandards, getOverprintStandards, getGrayBalanceStandards, getG7StandardsFromCb) returns null when it has nothing to report, and null groups are left out. The logic is fine. The names are the problem. The accumulator is tmpDict, the solids result is the bare s declared with var, the overprints are ovs, and the G7 sub-dictionary is tmpG7Dict. The "tmp" prefix tells you nothing, since every local is temporary.

I'll rename inside the method only. tmpDict becomes selectedColors, which matches what the method returns. s becomes solids and ovs becomes overprints, so each variable reads the same as the key it is stored under. tmpG7Dict becomes g7Colors. In the substrate check further down, tmpIsG7Standard becomes isG7Standard. It feeds the choice between searching G7Colors.GlobalG7Colors and searching the ISO or FOGRA sets, and the new name reads naturally in that condition. I considered a larger cleanup, for example turning the repeated null-check-and-Add pattern into a helper, or changing `var s` to an explicit type. I'm not doing that. This should be a rename that anyone can review at a glance. Mixing in structural changes would make it harder to confirm nothing moved. For the same reason, bFound keeps its name here, even though its Hungarian-style prefix is arguably as vague.

There are edge cases to keep intact. The G7 branch still indexes g7Colors["g7Cmys"] and g7Colors["g7Ks"] directly, so a missing key still throws, and the existing comment says so. The substrate entry is still copied through the ColorObject copy constructor and tagged as ColorObjectType.Substrate. None of the key strings change. I need to make sure no new name shadows a field or another local in these methods. "solids", "overprints" and "selectedColors" are common words, so I should check that nothing in the class already uses them. The compiler would reject a conflicting local in an enclosing scope, but a field with the same name would compile quietly, so that check is worth doing.

The same treatment goes into the combo box item-removal loop in the other file. obj becomes menuColor and myTVi becomes colorTVI, with the name comparisons and RemoveAt calls left exactly as they are. One other file is being touched in the same pass. I should grep for any remaining tmp-prefixed locals in the code I'm touching, but I'll leave anything outside that scope alone.

Since nothing observable changes, a test only needs to pin down the outputs. For a given selection state, GetAllSelectedColors should return the same keys with the same arrays. Null helpers should leave their keys absent. G7 and gray entries should appear only when m_job.AllowG7DLCh or m_job.AllowGrayBalanceDE is set. The substrate entry should appear only when m_hasPAPER is true and the combo box is enabled with a ColorObject selected. A successful build plus the existing tests should be enough confirmation.